The generated Il2Cpp wrapper classes under Tallerel.Utilities, and SpineAssetSO with its nested class, no longer build against the Il2CppInterop runtime the project now references. Every place that forwards a native call through il2cpp_runtime_invoke is rejected by the compiler at the exception argument. This includes the delegate Invoke, BeginInvoke and EndInvoke wrappers, property getters, GetOptions and constructors. Until this is fixed the whole assembly fails to compile. The wrappers should build again and behave exactly as before: the same native call, native exceptions still rethrown as managed ones, and results still unboxed or wrapped the same way.

Each wrapper method follows the same pattern. It declares an IntPtr for the native exception, initialises it with default(IntPtr), and packs any arguments into a stackalloc'd void* buffer (or passes null when there are none). It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), the argument buffer and the exception slot. After that it calls Il2CppException.RaiseExceptionIfNecessary. Only then does it unbox the bool, wrap the IAsyncResult, or look up the object in Il2CppObjectPool. Today the exception slot is passed with ref.

The compiler rejects that ref argument. The most likely cause is that the il2cpp_runtime_invoke binding we now build against declares its exception parameter as out, so a ref argument no longer matches. I should confirm that signature in the referenced package before editing. If it holds, the fix at every call site is to pass the same variable with out instead of ref. Semantically this changes very little: the native side always writes the exception pointer (zero on success), and out only states that contract to the compiler.

I considered alternatives. One is a local shim overload taking ref that forwards to the out version. Another is to remove the `= default(IntPtr)` initialisers now that out makes them redundant. I don't want either. A shim adds a layer to hundreds of generated call sites just to keep a stale signature alive. Removing the initialisers is churn with no benefit, since the assignment is harmless and keeps the code uniform. So I'll change only the argument modifier. The variable names stay as they are: exc in the Tallerel.Utilities delegates, intPtr in SpineAssetSO. Every existing comment stays as well, including the one noting the method pointer is never assigned and stays IntPtr.Zero.

The ordering matters, and it must not move. RaiseExceptionIfNecessary has to keep running before il2cpp_object_unbox, because after a native exception the returned pointer is not a boxed bool. The constructors discard the return value, and the getter and GetOptions paths map a zero return to null. Only the modifier changes in those paths too. The same edit applies across all the delegate wrappers in Tallerel.Utilities, the SpineAssetSO members, and its nested __c class. That includes the `_GetOptions_b__5_0` invoke, which still passes ref intPtr. There are probably more generated files with the same pattern, so I'll search the whole project for "il2cpp_runtime_invoke(" followed by ", ref " and fix every hit rather than rely on compiler errors one file at a time.

For tests, the first check is that the assembly compiles cleanly. At runtime, I want a Transform- or Collider2D-based delegate wrapper, invoked through Invoke, to return the native bool unchanged. I also want a native exception thrown from the target to surface as a managed Il2CppException before any unboxing happens. For EndInvoke, the result of a BeginInvoke should round-trip. Finally, constructing SpineAssetSO and calling GetOptions should still return null when the native array pointer is zero.